The event sink callbacks in the instrument wrappers use throwaway parameter names like `v` and `a`. IntelliSense and generated docs therefore tell callers nothing about what each argument means. Give every callback parameter a name that says what it carries, such as the frame count or the controllable flag.

Today OnNumberOfFramesChanged and OnControllableChanged in this sink each take an int named `v` and pass it straight to their delegate when one is attached. The behaviour is correct, but the name carries no meaning. The same `a`/`b` pattern shows up in the sibling sinks. I'll rename the parameters to NumberOfFrames and Controllable, which probably match the event names in the COM interface. The other sinks get the same treatment, using names such as State, Value, Error, Minimum/Maximum and pValue where their interfaces use those.

This is only a rename. Types stay as they are: Controllable here remains an int, not a bool, as the doc comment says. The null check, the forwarding and the argument order, including Minimum before Maximum, also stay as they are. Callers that use named arguments would break, so I still need to look for any. A test only needs to confirm that each callback still passes its value unchanged to its delegate and does nothing when no delegate is attached.